In the turret's aiming code, the temporary vectors are named tmp and tmp1. The names don't say that one is the target flattened to the turret's height and the other is the turret's position. Rename them so the yaw-only rotation reads clearly and matches the naming used in the tank movement script. Behaviour should not change.

When the target is in range and the turret isn't spawning, the update copies m_targetPos into tmp and m_trans.position into tmp1. It sets tmp.y to tmp1.y, then slerps m_trans.rotation toward Quaternion.LookRotation(tmp - tmp1) at m_rotSpeed * Time.deltaTime. Overwriting the y makes the turret turn only around the vertical axis and never pitch. Nothing in the name tmp tells you that, so a reader has to work it out from the assignment. The tank script does the same flattening, and I'm renaming its locals to flatTarget and pos at the same time, so the two scripts should use matching names.

This is a pure rename inside one branch. There are no new helpers and no shared utility, because a single yaw-only look calculation doesn't justify an abstraction. The else branch and the range and spawn conditions stay as they are. A test only needs to confirm that the turret still yaws toward a target above or below it and that it doesn't pitch.